RetryCount on the retrying connection opener is off by one. Today a RetryCount of 3 gives three Open calls in total, so only two of them are real retries, and a RetryCount of 2 gives two Open calls. Users who set RetryCount expect that many retries after the first failed attempt on transient database errors. Please make RetryCount mean the number of retries, in both the factory branch and the stored-settings branch, and make the class documentation match that.

RetryingConnectionOpener tries the caller's connection first, then the factory, then stored settings. When Open throws in the factory or settings branch, it checks IsTransientDbError and whether RetryCount is greater than zero. It then retries only while attempted is less than RetryCount - 1. Counting from zero, RetryCount 3 allows attempts 0, 1 and 2, and the failure on attempt 2 throws. That is three Open calls and two retries, so the setting really counts total attempts, not retries. The class summary says "up to RetryCount attempts", which reflects that counting, but the property name and what users expect say retries.

The fix is to compare attempted against RetryCount itself in both catch blocks. RetryCount 3 then gives four Open calls, and RetryCount 2 gives three. I could instead relabel the property as an attempt count, but that keeps the unexpected meaning. RetryCount 0 stays as it is, because the RetryCount > 0 guard still means one attempt and no retry. The LogRetry call and the sleep that is skipped for a zero RetryInterval are unchanged. The inline comments about the number of Open calls and the summary wording ("RetryCount times") must be updated with the comparison, or they will mislead.

Tests should use an Open that always fails with a transient error and count the calls. RetryCount 2 should give three calls and RetryCount 3 should give four, in both branches. RetryCount 0 should give exactly one call. A non-transient error should throw at once. LogRetry should fire once per retry. Any callers or docs that relied on the old count probably need a look.